The Flexible Tier Pool listing cmdlet has a few faults. Every run adds its certificate handler to the process-wide callback again, so the handlers pile up. The registry key it reads the service port from is never closed. A pool whose total capacity is reported as zero is not caught by the unknown-capacity case. Any error is written to the log and then dropped, so the cmdlet appears to finish normally. It should register its handler only when no callback is set yet, release the key, show blank figures and "-" for zero-capacity pools, and report failures to the caller.

Right now setSSLCertificate does a plain += on ServicePointManager.ServerCertificateValidationCallback. A process that runs the cmdlet many times therefore builds up an invocation list of copies of customCertificateValidation. It also chains our handler onto any callback that something else already installed. I'm guarding the assignment with a null check, so the handler goes in once and only when no callback exists. That is the same form I'm giving the TPP, CA and port-performance cmdlets. I'm also rewriting the summary comment so it says "sets when none is set" instead of "adds". The registry key is used for one value, edasport1, so I close it right after reading that value rather than leaving the handle open for the life of the cmdlet.

The capacity branch already treats -1 in either usedCapacity or totalCapacity as unknown, leaving the text fields blank and setting the alarm state to "-". A total of zero falls through to the other path, which probably divides by totalCapacity to get the rate. I'm adding totalCapacity == 0 to the same condition so those pools get the blank figures and "-". I'll still check that nothing after that branch does the division without a guard, as the TPP cmdlet did.

Both catch blocks log the error, close the writer and stream, and then end, so the caller never sees the failure. The first is probably the pipeline-stopped case, as it is in the sibling cmdlets. I'm adding a bare throw after the log is closed in each block, which keeps the original stack trace, and the finally block still runs. Tests should check that a zero total gives blank fields and "-" with no exception, and that running the cmdlet twice leaves a single handler on the callback. They should also check that an error is logged and then raised to the caller.